A procedural WR test cannot be cancelled. Once its start command runs, the driver keeps polling the WR status until an answer arrives. If the device never answers, the operator's stop has no effect and the test run hangs. The operator's stop should end the wait of a running procedural test, so the run can be aborted cleanly.

In WRTest_ProcWR, after tst.StartCommand.ExecCommand(), the code loops on while (!AnswerFound). Each pass calls StatusHandler_WR_MAIN. The loop has no timeout and no Stop check, so it only exits once a message containing ", RH" arrives or the point's NewProcData returns true. The outer foreach over tsts checks Stop only between test points. That means a stop pressed while a procedural test waits is ignored until the answer comes, which may be never. The smallest fix is to add !Stop to the loop condition. I prefer that to adding a timeout, because a timeout would change behaviour for slow but healthy devices.

What happens after the loop exits on Stop without an answer still needs a look. The code that follows probably assumes AnswerFound, so a stopped test must not be recorded as passed. The summary comment and the comment at the Stop check in the tsts loop need updating to match. Other test types still run to completion. A test should pin this down: with a device that never answers, setting Stop makes WRTest_ProcWR return, and no later test points run.